The companies filter on the incoming-invoice list has no automated check. Nothing confirms that the selected company ids follow the user's checkboxes, that the change is announced so the list refreshes, or that "select all" behaves correctly. I want a test that pins this down, so the filter cannot quietly break.

The filter is backed by `GRBase.UserControls.SelecaoDeEmpresasViewModel`. It takes `Empresas` and an initial `IdsSelecionados`, builds `Itens` with a `Selecionado` flag each, and has a three-state `IsTodosSelecionados`. As I understand it, checking an item should rewrite `IdsSelecionados` and raise `PropertyChanged` for it, because that notification is what makes the invoice list reload. No production code needs to change. I only want to lock in the behaviour, and I can do that at the view-model level without bringing up any WPF surface.

I'll seed the view model from `Cache.EmpresaCache.Empresas` with company 2 preselected. The test probably depends on companies 1 and 2 existing in that cache, which needs a look. Then I assert four things. Only 2 starts checked. The partial state gives a null `IsTodosSelecionados`. Checking 1 yields ids {1,2} and a "IdsSelecionados" notice. Setting all-selected yields every cached id. The order of ids isn't part of the contract, so I sort both sides before comparing. The test sits with the other existing tests in `ValnoVia.Tests`.